The launcher's view-model code has hardcoded literals spread around. Download retry loops use the bare number 3 in the loop condition, the progress message and the final error text, so the count could drift between places. The installed-build receipt file name "installed-manifest.json" is typed out by hand in several files. A few locals have unclear names such as errorMsgX and extractionSuccess2. I want this cleaned up so that the retry limit and the receipt file name each have one shared definition, and the local names say what they hold. User-visible behaviour should not change.

In this view-model, the install download path retries in a while loop bounded by `retryCount < 3`. The same 3 is passed to the localized "Attempt {0}/{1}" message and to the "failed after {0} attempts" error, and `retryCount >= 3` triggers the error dialog and stops. Another patching path already has its own local `const int maxRetries = 3`. If one of these spots changes and the others don't, the user sees wrong attempt counts. I'll have both loops use a single shared `MaxRetries`. A local const per method would just keep the duplication. The error branch still shows the dialog, updates labels to Error, calls `UpdateDownloadState(false)` and returns false.

The EasyAntiCheat state check builds a path to "installed-manifest.json" under `SharedUpdateStateDirectory`. The installer's cleanup and the game-profile detection type the same literal. The name belongs to the installed-build receipt, so it should live with the store that writes it, as `InstalledBuildStore.ReceiptFileName`, and every caller should reference that. Otherwise detection and deletion can quietly miss the file if the name ever changes. I should still check that nothing else in the project hardcodes the string.

The renames are local only. `errorMsgX` becomes `errorMessage`, which is fine because the later extraction-failure block declares its own `errorMessage` in a sibling scope, not an enclosing one. `extractionSuccess2` becomes `downloadedFileExtracted`. Related files get similar tidying, such as `overalProgress` to `overallProgress` and removing a redundant float cast on the divisor. The message format strings stay the same, so localization keys are unaffected. For tests, I'd pin down that a download failing every time runs exactly MaxRetries attempts and reports that count in the final message. I'd also check that detection and EAC state still find a receipt written under the shared file name.